The FF&E lists of a room or level match planned occurrences against the model's instances, and the occurrence matcher should behave the way the plug-in's equipment list expects. Right now the first pass does not clearly let one occurrence claim several instances, even though an occurrence usually stands for a quantity greater than one. The grouping also counts bidirectional attributes as keys, which the configurations never use for this. Occurrences should link to all their instances, and unlinked instances should be grouped only on the values they hand to galteNix, so groups line up with occurrences predictably.

In the first pass the matcher calls genericMatcher.Match on the occurrences and the unmodelled instances with considerHistory: true. It then flattens each link's ExternalElement together with its ExternalElements into a map from instance to occurrence. That flattening already expects a link to carry several instances, but the call never asks the matcher for one-to-many links. I want the key matcher to link an occurrence to every instance that carries its key, so I pass oneToMany: true instead. Whatever considerHistory did, it still needs a look, to be sure nothing else depends on it.

The grouping attributes come from isKeyToGaltenixBase, which today is isKeyToGaltenix plus every Bidirectional element. The attribute configurations for these lists hold no element of both directions, so that extra clause only muddies what a "key" means here. I reduce isKeyToGaltenixBase to isKeyToGaltenix, so the keys are the ToGaltenix elements whose external definition is null, undefined or read-only, and I update the comment to say so. I keep the separate name because it is probably used further down where allKeys is built.

The ExtractGroups call passes keepMatchingUngrouped: false by name. I call it positionally with the instances, allKeys and matchedUngroupedDoors, and rely on the grouper's default for the rest. I still need to check that this default leaves out the instances already matched in the first pass, so they are not grouped a second time. MatchingMap then does the rest when there is at least one group.

A test should build the matcher the way OpenEquipment does. It should use a Key element on Number and a read-only ToGaltenix Colour. It should show that instances sharing an occurrence's number all link to that occurrence, and that the remaining instances form one group per colour that MatchingMap assigns by quantity.